When a server answer is applied as the local state, an achievement or chest that the state's re-check finds pending again is lost: the pendings are wiped afterwards, so it never reaches the next send. It should be kept and sent with the next request.

Today onResult, when nothing more changed while the request was out, takes the first result's state and hands it to the UpdateFromServerState of CoinsManager, TockensManager, DragonPowersManager, AchievementsManager and ChestsManager. Only after that does it call ResetPendings on AchievementsManager and ChestsManager. The achievements update probably re-checks the state and can mark something as pending again, for example an achievement the new state now qualifies for. That fresh pending is then erased by the reset that follows, so it is silently dropped.

The fix is to reorder the calls. I reset both pendings before any UpdateFromServerState call. The sent pendings are still cleared, and anything the re-check adds survives for the next send. Skipping the reset or resetting selectively would be harder and would risk re-sending what the server already holds. I also update the doc comment to say this. A test should check that after a round trip the server user holds every change, the deltas are empty, and an achievement found again by the re-check is still pending.